This file, and a few others alongside it, no longer compile against the current APP and to-do API. The key-dispatch switch and the device-reset path need to build again, with key handling, the back button and the factory reset still behaving as before.

The to-do switch mixes label kinds. Most cases are APP.eToDo members, but Delete and Backspace use SysConst.kBT_Delete and SysConst.kBT_Backspace. That probably no longer matches the switch's type, so I move both to the eToDo members eButton_Delete and eButton_BackSpace. The back-button case uses APP.eToDo.BackButtonPressed, which the enum probably no longer offers; eMouseBackBut appears to be the current name. It must still reach BT_Clk__backBut(indent), or the mouse back button stops working. In the reset path, APP.m_ClearUserData and APP.m_ClearAppData now seem to require an argument. I pass null, but I still need to check what that parameter means and that null leaves the current behaviour intact. User data must still be cleared before app data, and only from the OK callback.

Other callers break for the same reason. Named arguments such as modifyList_mb, turnOff_Stack_Refresh and nullRows have to go, EqE_TextBox becomes MyCell, and one local denom is renamed denom1. A test should pin three things: Delete, Backspace and the mouse back button still dispatch correctly, the back button still runs BT_Clk__backBut, and confirming the reset clears user data first and then app data.